The updater tests in JobTests block on `Refresh` by calling `.Result` and `.Wait()` on the returned task. This ties up a test thread for the whole download. It can also deadlock if the updater ever resumes on a captured context. On failure it reports an `AggregateException` wrapper instead of the real error. These tests should await `Refresh` like normal async code, so they read and fail the way the real callers behave. The companion rule tests are getting the same treatment, and the two files should stay consistent.

`ResumesAPartialDownload` and `ReactivatesAnUnchangedPackage` are synchronous `void` facts. Each call to `updater.Refresh(null, CancellationToken.None)` ends in `.Result` when the installed package is needed, or in `.Wait()` when only the side effect matters. That sync-over-async style is the cause. Any exception surfaces wrapped in an `AggregateException`, and the thread is blocked while the download runs. If `Refresh` or something under it ever depends on a synchronization context, blocking could hang the test instead of failing it.

xUnit runs `async Task` facts natively, so the fix is to turn both methods into `async Task` and replace each `.Result` or `.Wait()` with `await`. That needs `System.Threading.Tasks` in the usings. I'm not wrapping the calls in `Task.Run` or calling `ConfigureAwait` here, because those would keep the blocking shape I want gone. Awaiting unwraps exceptions, so a failing assertion or an unexpected `InvalidDataException` shows up directly.

The behaviour checked stays exactly the same. The resume test still asserts that `LastDownloadStart` is 1000 and that `Playable()` reports revision 1 in the installed directory. The reactivation test still publishes 2, then 3 with `same: true`, and deletes the package file. It then expects revision 3 in a directory starting with "2-" and no `previous.json`. In `ReactivatesAnUnchangedPackage` each refresh has to finish before the next publish, and sequential awaits keep that order. Other `.Wait()` or `.Result` uses elsewhere in this file probably deserve a look too. The rule tests' `Refused` helper moves to `Assert.ThrowsAsync` in the same spirit.